On some levels the enemies never start coming, and on level 1 the tutorial may not begin. Spawning and the tutorial should always be set up when a level starts, whether or not catapult placement gets all the way through, so every level stays playable.

Right now the level-start method enables the holder renderers and MenuTable, then, when miniGame is 0, runs the catapult placement, which fills arrays like ActiveHumans4 and ActiveHumans5. Only after that block does it decide between the tutorial (GAME_LEVEL 1 sets play_the_tutorial to 1 and canSpawn to 0) and normal play (canSpawn 1 plus PlayOrcsBegin). As I understand it, catapult placement can stop the method partway when it cannot be done, so the spawn decision at the end is sometimes never reached and the level stays frozen with no enemies.

I could add a guard to every early exit in the placement code, but that code is long and hard to follow. Moving the level-1/spawn decision ahead of the miniGame check avoids that, because it no longer depends on how the placement ends. The catch is that PlayOrcsBegin now runs before the ActiveHumans arrays are filled. I still need to check that it does not read them. A test should pin down that level 1 always sets the tutorial with canSpawn 0. It should also check that any other level, including minigames, levels 19 to 24, and cases where placement stops early, gets canSpawn 1 and exactly one PlayOrcsBegin call.